In the activity-creation routine, the local variable `sInstanceID` never holds an instance ID. It always holds the full activity XML document. That XML is built from the process node, or produced by `PrepareActivityInputXML`, then passed by ref to `CreateActivity`, parsed for `ACTIVITY/ACTIVITYID`, and stored as `ActivityInstanceXML`. The name misleads anyone reading or changing this code, and an existing comment has to warn that it is "not an ID". The variable should be named for what it holds, the comment should no longer need that warning, and behaviour should stay exactly as it is.

Today the method declares `string sInstanceID = null` and then reuses it in three similar branches. In each one it is set to `xdoc_Process.OuterXml` after a SEQUENCENUMBER element is appended, or to the result of `PrepareActivityInputXML` when `ActivityInstanceNode` is null. It is then handed to `CreateActivity` by ref. When `TransactionReturnXML` comes back null, it is wrapped in a `StringReader`, loaded into an `XPathDocument`, queried for `ACTIVITY/ACTIVITYID`, and finally assigned to `TestActivityObj.ActivityInstanceXML`. At no point is it an identifier.

The problem is purely one of naming. The real ID lives in `TestActivityObj.ActivityInstanceID`, which is read out of this very string. A variable called `sInstanceID` sitting beside `ActivityInstanceID` invites someone to treat it as an ID: to log it, compare it, or pass it where an ID is expected. The "not an ID" part of the comment near the first assignment exists only to fight the name. The method also already declares `sActivityInstanceID` and `sActivityInstanceXML`, which adds to the confusion about which string means what.

I'll rename it to `sInstanceXML`. That matches the `InstanceXML` and `ActivityInstanceXML` naming already used nearby, and it doesn't collide with any local in the declaration block. I considered reusing the existing `sActivityInstanceXML` instead of introducing a new name. I decided against that because I'd first need to confirm that variable isn't used for something else in the method, and merging two variables is a behavioural risk. A rename of a single local is mechanical. I'll also trim the comment so it describes the content plainly ("holds the whole enriched activity XML here") and keeps the note that `CreateActivity` receives it by ref and may rewrite it. That second point still matters, because the ACTIVITYID is read from whatever `CreateActivity` leaves in the string.

The edge cases are about coverage and the ref semantics. Every occurrence has to move together: the declaration, the four `OuterXml` assignments, the three `PrepareActivityInputXML` fallbacks, the three `ref` arguments, the three `StringReader` constructions, and the three `ActivityInstanceXML` assignments. Missing one would fail to compile rather than silently diverge, so the compiler is my safety net. The `ref` keyword binds to the local, so renaming the caller's variable doesn't affect `CreateActivity`'s parameter name or signature.

The same misnaming pattern shows up elsewhere in the project, and I'm fixing those alongside this one. In one file, the `out` result of `GetNamedHierarchyByName("RESOURCETYPE", ...)` is a hierarchy XML but is named `str_ResourceDefID`; it becomes `str_ResourceTypeXML`. In another, the copy routine stores an ACTIVITYID's inner text in `strActivityXML`; it becomes `strActivityID`. Each is a local rename with no signature changes, so no other callers need touching. It's still worth a quick search that none of these names are shadowed or reused elsewhere in their methods.

For testing there's nothing new to assert, only that behaviour is unchanged. A test should create activities through each of the three branches, both with and without an existing `ActivityInstanceNode`. It should check that `ActivityInstanceID` equals the ACTIVITYID in the XML returned through the ref argument, and that `ActivityInstanceXML` equals that same string. On the failure path, it should confirm that a non-null `TransactionReturnXML` still skips the parse. A build plus the existing suites should be enough to confirm the rename is behaviour-neutral.